Exporting a harness designer to STEP loses the wires. The export walks the export tree and writes only the geometry that sits directly on each entry's scene node. An occurrence's actual model, such as a wire's tube, lives in sub-nodes of its renderable's node, so none of it reaches the file. Tubes are also not among the shapes the exporter knows how to write.

A designer exported through its export command should carry its wires into the STEP file, each as its centre line. Hidden helper geometry should stay out. Without this, the exported file is missing the harness's most important content.

The export loop in Export goes through every collected ExportNode. For each one it takes the node's SceneNode and its NetMatrix, then feeds every geometry in sceneNode.Geometries to AddEdges. It never looks at sceneNode.SubNodes. A wire's renderable keeps its PolycylinderGeometryBase tube in a sub-node, so the tube is never visited. Even if it were visited, AddEdges has no branch for it, so it would be counted as an error. The kernel here only takes straight edges: lines, box edges and the sharp edges of meshes.

I'll move the per-node work into a recursive helper that writes a node's own geometries and then descends into its SubNodes. Each sub-node uses its own NetMatrix, so nested transforms come out right. I'll only descend into sub-nodes whose IsVisible is set, because helpers and switched-off geometry shouldn't end up in the CAD file. The recursion raises a duplication problem. The export tree may contain ExportNodes whose scene nodes also appear as sub-nodes of an ancestor that was already written, and the same edges would then go out twice. A HashSet of written SceneNodes shared across the whole loop stops that. If an ancestor was written first, its subtree claims the node. If the child came first, the ancestor's walk skips it. Errors found in sub-nodes are reported under the top entry's name, which is what the user recognises.

For tubes I'll write the centre line: one edge between each pair of consecutive PolycylinderPoints, both ends transformed by toWorld. A null points array falls through to the existing failure path. A single point produces no edges but still returns true. A real surface for the tube can't be built from straight edges alone, and the centre line is what downstream CAD usually wants for routing anyway. The class summary should list tubes' centre lines among the supported edges.

A test should export a designed harness with one wire through CmdD3DExportGraphics and accept Ok or Warning, since pin spheres are still beyond the kernel. It should then re-import the STEP file and check that the first part carries exactly points-minus-one edges for the wire's tube. That pins down both that the sub-node is found and that the tube is written once, without duplication.